When a purchase comes in, the store listener hands out coins, applies special-offer rewards or removes ads, and shows the "Purchase completed" popup before the receipt has been checked. A purchase that then fails validation still leaves the player with the reward and a success message. Rewards and the completion popup should only happen for purchases that pass validation. Otherwise the player's balance and ad state can disagree with what was actually bought, and the popup can report success for a purchase that was rejected.

Right now `ProcessPurchase` logs the PASS message and then immediately acts on the product type. For `Coins` and `SpecialOffer` it calls `ApplicationSettings.Instance.AddCoins(iap.amount)` and refreshes the score displays in `GameController` and `MainMenuController`. For `RemoveAds` it disables `FyberManager` and calls `SetupButtons(false)`. If `purchaseStarted` is set, it shows the "Purchase completed" popup. Only after all of that does it build the `CrossPlatformValidator`, run the validation in the try block and set `validPurchase`. So granting the reward never depends on the validation result. The `if (validPurchase)` block only covers the analytics work that starts with `FirstItemPurchased`.

I'll move the whole grant step, meaning the coin or ad-removal handling, the UI refreshes and the popup, to the top of the existing `if (validPurchase)` block, ahead of the analytics. I could add a separate early return on an invalid result, but that block already exists and already means "this purchase counts", so the rewards belong there next to the analytics. The `GameController.Instance.enabled` and `MainMenuController.Instance.enabled` guards and the `purchaseStarted` check carry over unchanged. Only their position changes.

One consequence is that a rejected purchase now shows no completion popup at all. I still need to look at what the invalid path does after the try/catch, so the player is not left without any feedback. I also need to check what `validPurchase` starts as and how it is set on each platform, so that real purchases still reach the grant step. A test should cover two cases. First, a valid coins purchase adds `iap.amount` exactly once and shows the popup only when `purchaseStarted` is true. Second, a purchase that fails validation changes neither the coin total nor the ad state, and shows no "Purchase completed" popup.